Saving or deleting a preset can silently wipe the other saved presets. If the preset file cannot be read completely, for example because it is locked or an I/O error occurs partway through, the loader hands back a partial or empty list. Put and Delete then write that list back over the file and lose data. A read failure during save or delete should surface as an error and leave the file untouched. Plain loading for display can keep tolerating errors.

Right now Load wraps its whole read loop in a bare catch and returns whatever it has collected so far. For callers that only list presets, that tolerance is fine. Put and Delete are different. They call Load, change the list, and then pass the result to SaveAll. So a transient read error turns into an empty list being written back, and every preset is gone for good. The fix belongs in that read-modify-write path. I could add a catch inside Put and Delete, but that does not help, because Load has already swallowed the exception.

I'll keep the public Load() signature so existing callers behave as before, and forward it to a private overload that takes a strict flag. In strict mode the catch rethrows. Put and Delete use strict mode, so they never reach SaveAll after a failed read, and the exception propagates to their callers, which probably need a look for how they report it. I need to check how Load handles a missing file, since the first save must still work on a fresh setup. Malformed lines, meaning non-"M" records or fewer than five fields, are still skipped with continue in both modes, so bad lines alone do not make a save fail. A test should simulate a read failure, for example a locked file, and confirm that Put throws and the file content stays unchanged, while Load() still returns without throwing.